Two field lookups give wrong answers. The AVCHD field (39) reports the profile's anamorphic flag instead of its AVCHD flag. Reading an attribute whose value is empty, such as First="" on a User element, does not come back blank; it can pick up text from what follows. Both should give the profile's real value, with an empty attribute reading as empty, and the tests should cover both.

In the field switch, case 39 (AVCHD) returns dvdid.GetFormatAnamorphic(), which is wrong; it should read FormatAVCHD from the profile XML. The other bug is in XMLio.getInBetween: it looks for the closing token starting one character past the end of the opening token. So a closing token right after the opening one is skipped, and any value has to be at least one character long. For an empty attribute like First="", the search jumps past the closing quote and finds a later quote, so the lookup probably returns a piece of the next attribute. The fix is to start the search right at the end of the opening token. The existing check that right is greater than left plus ls.Length still leaves found empty when the span is empty or no closing token is found. Other callers that search the same way, like the Tags case, still need a look.

In this test file I extend the single-field check for the Alpha profile to include field 39, expecting "false". For that to catch the old bug, the fixture's AVCHD and anamorphic values probably need to differ, and I should confirm that. I also add an XMLFind call in mode 0 on a User element with First="" and Last="Lee", and assert that looking up First gives "". That pins the empty-value case and makes sure the lookup does not run on into the Last attribute. The existing getInBetween assertion on "<a></a>" still expects "".